The enumeration service now yields device interface entries that wrap drive info. Callers that need a drive's identity key (model, serial, size) from such an entry have to reach into its inner info by hand each time. A direct conversion should be available so identity keys are built the same way everywhere.

The extensions class already has ToDeviceId for a DeviceInfo, building the key from Model, Serial and SizeInBytes. The SetupApiService now hands back DevInterfaceInfo items from GetAllDeviceList and QuickGetDeviceList, and each one carries its drive facts under DevInfo. Without an overload, every caller would write out deviceInterface.DevInfo.Model and the rest itself. That invites drift, for example a caller swapping in a device path or leaving out size.

I'll add a second ToDeviceId overload on DevInterfaceInfo that reads the same three fields from DevInfo. That keeps the key identical to the DeviceInfo version. I considered having it just call DevInfo.ToDeviceId(), which would be equivalent. The type lives in Domain.Entities.ApiModels, so that namespace needs a using. A test should check that both overloads give equal DeviceIds for the same drive. I also need to decide what happens when DevInfo is null: right now it would throw a NullReferenceException. That's worth a look at how the service fills DevInfo.